Opening the RIB change details page crashes when the details object arrives with no attachments list at all. The list is null rather than empty. The page should open normally in that case, and the attachments section should stay hidden, just as it does for an empty list.

The constructor stores the incoming _changementRIBDetails as ChangementRIBDetails and then calls TXN_FICHIERS_ATTACHES.Any() directly. If the list is empty, the code sets it to null so that IsNotNullConverter hides the attachments section. The comment already says Any() needs a non-null list, so a DTO whose TXN_FICHIERS_ATTACHES is null throws inside the constructor. A null list already means "hide the section", so the fix only needs to leave null alone and keep turning an empty list into null.

I'll use a null-conditional call compared against false. Only an existing, empty list matches that test, and both null and non-empty lists pass through unchanged. The caller's DTO is still modified in place, and the comment should say so. The marriage declaration page has the same pattern with Count, and it gets an explicit null check.

A test should construct the page three ways: with a null list, with an empty list, and with a populated list. In all three it should not throw. It should also assert that the list ends up null in the first two cases and stays untouched in the third.